The battle result popup no longer builds against the current mission difficulty definitions: it compares against a Hell difficulty, while the shared difficulty type this code uses now has Hard as its top tier. Some callers also call GoBack with no argument. The popup should compile, and finishing the last mission of the top difficulty should still return to the world map without the unlock animation.

The world-map callback in BattleResultPopup checks whether isLastMissionInDifficulty is set and whether m_imd.difficulty equals (int)MissionUtil.Difficulty.Hell. If both hold, it calls wui.ShowWorld(); otherwise it calls ShowWorldWithAni(). Other code is moving onto Util.MissionUtil.Difficulty: the achievement banner now stores Difficulty.Hard as the saved difficulty, and WorldMapUI.ShowWorld takes that type. The Hell reference is probably stale, with Hard now the highest tier. So the check should compare against Hard, which keeps the intent: once the final mission of the final difficulty is cleared there is no further tier to animate toward. I still need to confirm that Hard really is the last value in that enum.

GoBack(bool showBeStrongPopup) is probably being called with no argument somewhere, the same way WorldMapUI.ShowWorld now has defaults for showList and showParty. I will give the parameter a default of false rather than editing each call site. A test should check that finishing the last Hard mission calls plain ShowWorld, and that every other case calls ShowWorldWithAni.